When the application runs on Mono and the last visible form to close is a modal dialog, the process does not shut down. The main message loop keeps running with no windows, so the application hangs instead of exiting. On .NET the same sequence exits as it should. Closing the final modal form should end the application on Mono as well, without changing behaviour on .NET.

Today the form-closed handler checks whether `a.VisibleForms.Count` is zero and `KeepMainMessageLoopAlive` is false. If both hold, it calls `System.Windows.Forms.Application.Exit()` at once. The main loop is a formless `Application.Run()` that blocks until `Exit` is called. On Mono, when the form being closed is modal, its own nested loop is still unwinding when the handler runs. That nested loop probably takes the quit message that `Exit` posts, so the outer `Run()` never sees it and keeps going with nothing on screen.

My fix is to delay the exit only in that case: the form is `Modal`, the main loop is running, and `Type.GetType("Mono.Runtime")` is non-null. I hook a one-shot `Application.Idle` handler that detaches itself and then calls `Exit`. Idle should fire once the modal loop has returned and the main loop is pumping again. To know whether the main loop is running, I add a static flag that is set around `Run()`, with a finally block so an exception cannot leave it stale. Without that flag, a modal dialog closed before the main loop starts would queue an exit that never fires, or one that fires later at the wrong time. Every other path, including .NET, still calls `Exit` directly. A test on Mono should close a last modal form while the main loop runs and check that `Run` returns, and it should also check that non-modal closes still exit immediately.